The Korean/English language setting is referenced under many different names across the UI: KOREAN, KOR, Korean, kr, Subtitle.KOREAN and SystemLanguage.Korean. The project should build, and switching language in the settings popup should reliably show Korean or English text everywhere.

Today the settings popup's two toggle handlers assign `Language.KOREAN` or `Language.ENGLISH` to `GameManager.Language`. Each then refreshes `UIMain` through `UpdateLocalizeText`. The refresh path checks `== Language.KOREAN` to switch `lanKR` on, and any other language falls to the English toggle. Other screens compare the same property against a scattered mix of names: `Language.KOR`, `Language.Korean`, `Language.kr`, `Subtitle.KOREAN` and even `SystemLanguage.Korean`. At most one of these can match the real enum, so the rest probably fail to compile or compare against the wrong type. I'm settling on a single pair, `Language.KR` and `Language.EN`, everywhere.

The alternative would be aliasing the old names inside the enum. That would keep the confusion alive and would not fix the `Subtitle` or `SystemLanguage` comparisons, so every caller moves to the one spelling instead. In this popup the handlers and the refresh check need updating, and the handlers' on/off mapping stays as it is. Every other comparison site needs the same treatment, including `MetaDataLoader.GetLocalizeText`, which drives most localized text. A test should pin down three things: turning on the Korean toggle yields `Language.KR` and Korean strings; turning on the English toggle yields `Language.EN`; and reopening the popup turns on `lanKR` only when the language is `KR`.